The generated equality operator compares its operands to null with plain `==`. For a type that defines its own `==`, those null checks probably call the operator being generated, which recurses without end. Null checks should compare references and not depend on user-defined operators.

Inside `builder.Definition(builder.Members, ...)`, the body returns roughly "first == null ? (second == null) : first.<ref_equals>(second)". The `args[0].Name` and `args[1].Name` items are compared to null directly. If this body belongs to the operator we are generating, the compiler probably binds each `== null` back to that same overload. The result is unbounded recursion rather than a null test. The surrounding comment shows the whole point of this expression is to avoid dereferencing null, so the null checks must be true reference checks.

I'll put a parenthesized `typeof(object)` cast before each operand in the two null comparisons, so the output reads "(object)x == null". That keeps the existing conditional shape and the `ref_equals` call on the non-null branch unchanged. I prefer it over emitting a `ReferenceEquals` call because it fits the existing `NextParenthesis`/`NextItem` chain and needs no extra method reference. A test should generate the code for a type with a custom `==` and check both null checks carry the cast. It should then compare null with null, null with a value, and value with value, with no stack overflow.